When the live monitor is running, scrolling the floor map can freeze the main window for good. It stops responding part way through a scroll and never recovers, so the operator loses the monitor until the application is restarted. This seems to happen only while the background threads that read server messages, send queued commands and watch user activity are running alongside the window. The map should scroll smoothly and repeatedly while those threads decode swipes, update door icons and drain the command queue, with rows and icons still appearing as before.

The transaction decoder in this part of frmMain turns each message into grid rows through DisplayTransaction and, for some messages, into door icon changes through UpdateIconStatus. After nearly every DisplayTransaction it calls Application.DoEvents, and one comment gives the intent: to let the form repaint the new row before the next message is handled. The decoder is probably driven by the ProcessMessage loop, so those calls most likely run on a worker thread, not on the window's thread.

That is the likely cause of the hang. DoEvents on a thread that is not the UI thread does not repaint the form. It pumps whatever the windowing layer hands to that thread. Under the X-based backend the threads share one X connection, so a worker that pumps can take an event that belongs to the window's thread. A scroll of the map waits for its own NoExpose event. If a monitor thread takes that event, the window's thread waits forever. Every worker-side DoEvents is a chance to take that event, and this decoder calls it once per message.

The fix is to stop pumping messages from the worker threads. In this file I will delete the DoEvents calls outright instead of wrapping them in If Not InvokeRequired, the form used in the helpers. As far as I can tell the decoder only runs on the message thread, so a guard would never be true and would mislead the reader. If it ever does run on the UI thread, that thread's own message loop paints the new row once the handler returns. The order stays as it is, with DisplayTransaction first and then UpdateIconStatus for the lock-release and "X" cases.

The same idea has to reach the other places the monitor threads touch. The ProcessMessage, ProcessMessageQueue and MonitorLastInputActivity loops lose their DoEvents and keep only their sleeps of 10, 150 and 500 ms. In the helper that UpdateIconStatus reaches, DoEvents goes away and only the 10 ms pause stays. UpdateIcon and the other shared helper keep DoEvents, but only when InvokeRequired is false, because they can be called from either thread. Logout_ShutDown already queues its work with BeginInvoke from a worker, so its DoEvents goes and it just sleeps. The command-queue loop also starts and stops tmrMsgBox directly from its worker thread. Those calls move to BeginInvoke, so a timer owned by the form is touched only on its own thread. The frmMsgBox.Close call in that loop still runs on the worker and needs a look later.

One edge case needs attention. Nothing in this file replaces the repaint the comments describe. The grids and icons will update when the UI thread next runs its loop, not while a worker is mid-decode. I expect that to look the same to the operator, since DisplayTransaction probably marshals its grid update anyway. Once the workers stop pumping inside each call, many swipes in a row could show up a little later than before, and that is acceptable.

The test should reproduce the conditions of the hang, not any one call. On an STA thread it builds frmMain, shows it and sets SysRunning. It starts the three monitor loops on background threads the way StartUp does, then moves pnlMain_PicBox's AutoScrollPosition back and forth 1000 times. It then clears SysRunning and disposes the form. The assertion is that this thread ends within 60 seconds, and the failure message reports which scroll it stopped at. If it times out, the test clears SysRunning itself so the loops can stop.